The lot grid view still uses the old prefab names for its outline and inner lines (LotBorderVertical, LotRulerVertical, LotBorderHorizontal, LotRulerHorizontal). The UIPrefab entries have been renamed, so this code needs to point at the new names. The grid should build and look the same as before.

The grid builder creates bounds.height + 1 horizontal lines, and some number c of vertical lines. For each line it checks whether the index is the first (0) or the last (c - 1). If so it uses a border prefab, otherwise a ruler prefab. Each line is made through UIUtil.MakeUIPrefab into _container at 0, 0 and added to _vlines or _hlines. The UIPrefab entries are moving to a LotVLine/LotHLine naming scheme, with a Border suffix for the outline lines. The old names therefore need to change to LotVLineBorder, LotVLine, LotHLineBorder and LotHLine.

This is only a rename. The border-or-ruler choice, the loop bounds and the creation call all stay the same. I considered keeping aliases for the old names, but the surrounding UI code is being moved onto the new names, so I'm updating the references in place. I still need to confirm that the UIPrefab enum and whatever maps entries to assets use the same new names. If they don't, the lookup fails at runtime or the code doesn't compile. A quick check should pin down two things: a lot grid still builds with border prefabs at both ends, and ruler prefabs on the lines in between.